The game start setup still prepares the shop window's inner window and tab buttons: it finds ShopWindow and creates four named tab objects under TapMenu. Nothing else about the shop is handled here any more. The slot setup should cover only the in-game slots: the equip label and the auto item icons. The shop window should be left to fill its own values.

Right now SlotValues takes the ShopSc from control.ShopWindow along with the GameSceneScript. It sets the equip button's label and names the AutoIcon entries. Then it assigns shop.ShopWindow by finding the "ShopWindow" child. It also creates a GameObject for each of "Box", "Implement", "Etc" and "Goods", parents each under TapMenu, gives each a UISprite, and stores it in shop.TapBtn. The comment justifies this by saying an inactive window's fields fill only when it first opens. I want the shop out of this function entirely, so its window and tabs stop being built from start-up code.

The cleanest way is to drop the shop parameter and the tab loop, not keep the parameter unused. The only caller in the file passes control.ShopWindow.GetComponent<ShopSc>(), so that call becomes SlotValues(game) alone. The header comment should no longer mention the shop window, the extra box, or the reason about inactive windows. I still need to check that ShopSc sets its own ShopWindow and TapBtn before TapSet or ShopClick read them. If it doesn't, opening the shop would hit null or missing children. A test should open the shop after start and switch through each tab. It should also confirm the equip label reads "장착해제" and that the auto icons keep their names.